The keyword and punctuator enum members the Oracle script parser uses are named inconsistently: DeFinE, AliaS, ClearE, FolD_AfteR, NeW_LinE, DefauleT, ViewS, DimensionS, and the all-caps Punctuator.EQUAL. The names are hard to read and hard to guess when writing or overriding parser factory methods, and DefauleT is simply misspelled. The keyword vocabulary is being renamed to plain PascalCase across the project. The script parser's node factory needs to use the new names so it compiles and keeps mapping each token to the same keyword kind as before.

Many of the factory methods in this parser class take a Token and wrap it with ToAtom along with a Keyword or Punctuator value, then pass the resulting atom to an AST node constructor such as OrasDefine, OrasColumn, OrasSpool or OrasShowErrorOption. The enum values they pass have irregular casing, with a trailing capital letter or odd inner capitals: SeT, ShoW, ErrorS, RecyclebiN, ATtribute, NoprompT. At least one, DefauleT, is a misspelling. The assignment statement uses Punctuator.EQUAL, which does not match the style of the rest. None of this is a behaviour bug. The problem is that the vocabulary is unreadable and inconsistent, and anyone overriding one of these virtual Create methods has to guess the spelling.

The keyword enums are moving to plain PascalCase across the codebase. The SQL parser's keyword alias is getting the same treatment, for example CASCADE becoming Cascade and NOT becoming Not. Once the enum members are renamed, every reference here stops compiling. So this file has to move to the new names: Define, Alias, Clear, Entmap, Fold_After, Fold_Before, Heading, Host, Justify, Like, NewLine, New_Value, Null, Old_Value, Column, Remark, Set, Spool, Show, Errors, Analytic, View, Attribute, Dimension, Package, Body, Type, Java, Class, Recyclebin, Default, Noprompt, Prompt, Hide, Accept and Break. Punctuator.EQUAL becomes Punctuator.Assign.

I only touch the enum argument in each call. The node types, the ToAtom calls, the Sequence.Create and ToSeq conversions, and the null-passing ternaries in CreateSpool, CreateShowErrorOption and CreateShowRecyclebinOption stay as they are. I considered keeping the old member names as aliases on the enum so this file could stay unchanged. That would leave two spellings for every keyword and defeat the point, so I update the call sites directly.

A few renames are more than a casing fix and need a careful look. ViewS becomes View and DimensionS becomes Dimension, which drops the trailing S. NeW_LinE becomes NewLine without an underscore, while NeW_ValuE and OlD_ValuE keep theirs as New_Value and Old_Value. ClearE and DefauleT lose stray letters. In the enum definition I need to check that View and Dimension were not already separate members with their own underlying values. If they were, CreateAnalyticView and CreateAttributeDimension would quietly switch to a different keyword kind instead of just being renamed. The same check applies to NewLine and Default. Shared mappings must stay shared after the rename. Both CreateAttributeDimension and CreateAttribute use the attribute keyword, and both CreateTypeBody and CreatePackageBody use the body keyword for their second token. Both pairs now use Attribute and Body.

Beyond this file, the enum declarations themselves need renaming, and so do any lexer keyword tables, printers or formatters that switch on these members, plus tests that assert on keyword kinds. Derived parsers that override these Create methods and name the old members directly will break as well and must be updated. If keywords are ever serialized or mapped by their enum member name rather than by value, the renamed names would change that output, so I want to search for ToString or Enum.Parse uses on Keyword.

Tests should parse one sample of each affected command: DEFINE with an assignment, COLUMN with ALIAS, CLEAR, ENTMAP, FOLD_AFTER, FOLD_BEFORE, NEWLINE, NEW_VALUE, OLD_VALUE and NULL options, SHOW ERRORS with ANALYTIC VIEW, ATTRIBUTE DIMENSION, PACKAGE BODY, TYPE BODY and JAVA CLASS arguments, ACCEPT with DEFAULT, PROMPT, NOPROMPT and HIDE, SPOOL with no arguments, and BREAK. Each test should assert the keyword kind on every atom, check that the assignment atom inside DEFINE carries Punctuator.Assign, and check that the numeric kinds match what they were before, so that a rename has not turned into a change of value.